The loading Tips popup opens over other menus, but it only shows whatever the prefab holds. It never shows real game hints. Players should see a hint, with a title and a body, taken from the master data each time the popup is shown. Each later showing should move on to the next hint instead of repeating the same one. The order should be shuffleable, so that loading screens feel varied. This matters because the popup exists to teach players during loads, and a fixed or empty panel teaches nothing.

Today Tips.Show only builds the MenuSprite the first time, from MENU_NAME, sets its depth, and calls Show on it. No text is ever set, so the title and body labels keep whatever the prefab carries. The class has no idea what a hint is. The master data probably already exposes hints through Data.GetTipsInfoList, and each TipsInfo carries titleText and bodyText, so the data side is there and only the popup's wiring is missing.

I'll keep a List<TipsInfo> on the task plus an index that starts at -1. Each Show steps the index forward modulo the count and pushes both strings into the "text_title" and "text_body" labels through SetText. Starting at -1 means the first Show lands on index 0, and the modulo wraps around instead of running off the end. Building the list lives in a separate partial file as CreateTipsList(shuffled). It clears the list, copies the master list while guarding against null, optionally does a Fisher–Yates shuffle, and resets the index. I copy the list rather than shuffling in place so the master data's own list stays untouched. If the list is empty, Show skips setting any text and the menu still appears, which matches today's behaviour. That makes the class partial, and the class summary comment now mentions title and body.

Callers that want real hints have to call CreateTipsList before Show. I still need to check where Tips is created. A test should pin down that the first Show displays the first entry, that repeated Shows cycle and wrap, that an empty or null list leaves the text alone without throwing, and that shuffling keeps the same set of hints.